Many HRM UI source files carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and adds IDE warnings. Remove the unneeded imports from these files. Behaviour and compilation must stay unchanged.

This file sits in the GARRERIA.HRMUI.PR namespace. Its header imports several namespaces it probably no longer uses: GARRERIA.Base.DataLayer, GARRERIA.ShareBusiness.Reports, GARRERIA.ShareBusiness.Share, GARRERIA.ShareUI.Share, GARRERIA.HRMBusiness.IN and GARRERIA.HRMUI.IN. The last of these appears twice. I want to drop exactly those and keep the rest. The file also imports GARRERIA.ShareBusiness.HR twice. I am leaving that duplicate alone for now, because this pass targets only directives that are unused. The other HRM UI files get the same treatment. I am not rewriting the namespace blocks or the aliases, such as GARRERIAUtilities.

The real risk is an extension method or a type that resolves only through one of the dropped namespaces, so each one needs a check before I remove it. The test is a clean build of the HRM UI project with no new CS0246 or CS1061 errors. Extension-method calls are the cases to watch, because the call site never names their namespace. There is no runtime behaviour to test beyond that.